Every online-race test in PowerUpTests has to add a PhotonView and InitializeMultiplayerTimeTrialMode to MAIN itself. The race scene file already has both on MAIN, so the shared test scene should hold them too. Then the tests build the scene the way the game does and stop repeating that setup.

Right now the shared RaceScene helper builds MAIN without its Photon view. Each online test in PowerUpTests, ModesTests and WatcherTests makes up for that in its `extra` callback by adding PhotonView and InitializeMultiplayerTimeTrialMode. The scene file has these on MAIN already, so the helper is the place to add them, together with MAIN's body. The helper already adds the multiplayer initializer, disabled, next to the other mode initializers. A second copy added in the callback is a duplicate that the real scene doesn't have. Once the helper holds both components, the PowerUpTests supply-point test keeps only its spawn point in the callback. The nitro-effect test no longer needs a callback at all and calls RaceScene with the mode only.

The risk is that single-player tests now run with a PhotonView on MAIN. Those tests should still be checked to confirm nothing Photon-dependent fires there. A test should confirm that the supply point still spawns its nitro and that the consumed-effect session still starts with a player car in a room, using the helper's own initializer.